The password dialogs expose the entered password through a public field called `transport`. Their empty-password message is held in a field named `strEmptySW`. Neither name says what it holds, so anyone reading the caller code or the dialog itself has to trace the code to learn that these are the password and the "Setup password" prompt. I want these names, and similar vague ones in the picture box drawing code, to describe their contents. Behaviour should not change.

DialogDecryption stores the text from `textBox_Decrypt` into `transport` only when OK is pressed, so the field stays unset when the dialog is cancelled. It loads the "Setup password" string into `strEmptySW` and passes it to `PublicLibrary.DrawRedFrame` when the box is empty. I'll rename these to `password` and `strEmptyPassword` and update the summary and inline comments so they use the new names. The same pair exists in DialogEncryption, so I'll rename both dialogs together and keep them consistent. While I'm at it I'll clean up the other vague names I know of. In the picture box classes, `type2` becomes `infoValues`, and a few locals become `fontNormal`, `size` and `names`. In DialogEncryption the margin variable becomes `buttonGap`.

`password` is public, so every caller that reads `transport` after `ShowDialog` returns OK must switch to `password`. The same goes for anything that sets `type2` on the picture box controls. I still need to search the project for all of those uses, because a missed one won't compile. This is a pure rename, and the OK and None flow is unchanged. A test should check three things. After entering text and pressing OK, `password` equals the entered text. After cancelling, `password` stays unset. An empty entry keeps the dialog open with the red frame.